The game-over scene controller names its cast context `c` in both `BeforeShow` and `AfterShow`. That one-letter name says nothing about what the value holds. It should get a descriptive name so the code reads clearly. This is part of a wider cleanup of cryptic names, with no behaviour change.

In `ExternalGameOverSceneController`, `ICreepScene.BeforeShow` and `ICreepScene.AfterShow` each cast the incoming `object context` to `ExternalGameOverSceneContext` and store it in a local called `c`. `BeforeShow` reads `Screenshot`, `Score` and `LastMaxScore` from it, then plays the scores-appear sound. `AfterShow` passes `Score` and `LastMaxScore` to `ScoreController.UpdateScore`. The name `c` is readable here only because the cast sits right above it. It fits poorly with the cleanup going on elsewhere, which is replacing names like `st`, `xes` and `showRateI`.

I'm renaming the local to `gameOverContext` in both methods. That keeps it distinct from the `context` parameter, so I don't have to shadow or reuse the parameter. I'm not switching to `var` or pattern matching, because that would change the cast and widen the change. The rename is purely local, so nothing else needs updating. There is no behaviour to test beyond checking that the project still compiles and the game-over scene still shows the score as before.